The example driver that plays an app through its view models diverges from what a person at the screen would see, in four ways. Setting a text property to no value does not behave like clearing a field. A bare property name can land on an older screen instead of the current one. An answer the driver cannot read still closes the dialog, so a retry is impossible. Non-numeric text typed into a number dialog fails in the driver, when the real input dialog would pass a zero and let the app's own validation respond. All four should match real use.

The driver's setter resolves a path, finds the property and assigns Convert(value, property.PropertyType). When a script sets a text property to nothing, that passes null through Convert, which probably either throws or stores null. A person who clears a text box leaves an empty string, not null, and view models often compare against empty text. So when the value is null and the property type is exactly string, I will store string.Empty. Other types keep going through Convert unchanged.

Resolve handles a single-part path by taking the first visible screen whose view model has that property. Visible is not ordered by focus, so when a screen behind the current one also has "Name", the driver can write to the wrong view model. I will order Visible so that Current comes first and keep the rest of the search as it is. Dotted paths that name a screen, and numeric item paths, are unaffected. The doc comment on Resolve needs to say the current screen wins.

Answer removes the dialog from _dialogs before dispatching. If dispatch throws, the dialog is gone even though nothing answered it, and the script cannot try again. That happens when an action index is out of range, when Item(n) finds no such item, or when Convert rejects the text. Moving the removal after dispatch means an exception leaves the dialog open, and Settle is skipped as before. A callback may open a new dialog that gets appended during the call. Remove(dialog) removes by reference, so it still removes the answered dialog and not the newcomer, which a second LastOrDefault would get wrong.

Number input is the subtler case. The head's input dialogs probably parse with TryParse, so "abc" in a number dialog reaches the app as 0 and the app's own check reacts. The driver instead calls Convert, which throws, so the script cannot exercise that check. I don't want to change Convert itself, because SetProperty and other callers rely on it rejecting bad text. Instead I will add a separate conversion used only for the TaskCompletionSource result and the callback parameters. It tries Convert first and, only when the target is numeric, catches the failure and returns the default of the underlying type.

"Numeric" means a TypeCode from SByte to Decimal on the type with Nullable unwrapped. Enums must be excluded explicitly, because an enum reports its underlying integer TypeCode. Boolean and Char fall outside that range and keep throwing. A Nullable<int> target gets 0, not null, matching TryParse's out value. The exception filter means non-numeric targets still surface the original message, for example the "is no" error.

Tests should cover four things. Setting a string property to null yields an empty string. A bare name resolves to Current when an earlier visible screen has the same property. An out-of-range action number or unreadable item leaves the dialog in place for a second Answer. Answering a number dialog with "abc" delivers 0, including for int?, while an enum or bool target still raises an error.